Whole-line comments placed right after a block scalar (for example `# note` after a `tooltip: |` block) leak into or disturb the block's text. Separately, an apostrophe inside an unquoted word such as "don't" stops a trailing `# comment` from being stripped. Both should parse as YAML users expect.

The block-scalar reader walks the raw lines of the block and measures each line's indent. Lines already dropped whole-line comments and document markers, but this reader still sees them in the raw text. A `# note` at column 0 between a block and the next key is therefore treated as block content: it either becomes the first line that fixes `contentIndent`, or it is handled as a later, shallower line. The fix is to skip any raw line whose indent is not greater than `parentIndent`, since such a line cannot belong to the block. The test should pin a `tooltip: |` block followed by `# note`, expecting "Runs A\non the selection\n".

In comment stripping, every `'` outside double quotes flips `inSingle`, so the apostrophe in "don't" opens a quote that never closes and the `#` after it is kept. I want a quote to open only at the start of the text or after a character that is not a letter or digit. A quote that is already open can still close anywhere. I'll apply the same rule to `"` for consistency. Escaped quotes remain unrecognized.